Pausing a download and then resuming it quickly, before the cancelled run has finished, leaves the item in a broken state. The new run loses its slot, it cannot be paused again, and the item can be flipped to Paused. A quick pause/resume must behave like a slow one.

Today, when Pause cancels a run, that run's catch for OperationCanceledException sets the item to Paused unless it is Cancelled. Its finally then removes whatever token source sits under item.Id in _activeCts and disposes it. If StartOrResume has already registered a new token source for the same item, the old task does two bad things. It overwrites the new run's state with Paused, and it removes and disposes the new run's token source. After that a later Pause has nothing to cancel, so bytes keep flowing.

I want the finished task to touch only what it owns. I'll add an exception filter ahead of the other catches: if _activeCts holds a token source other than this task's cts, the task just returns. The plain cancel path also skips overwriting a Queued status. In finally I'll use TryRemove with the key and cts as a pair, so only this task's own entry gets removed.

The test should cover a quick pause then resume, then a second pause. Downloaded bytes must stay flat and the status must stay Paused. A final resume must still complete.